The full-battle prop purchase still reports the sale through the old Android SDK utility class, Jaltalia.SDK.BcnetAndroidUtils. The SDK helper is now BridavexAndroidUtils. This call should go through BridavexAndroidUtils so the purchase reaches the SDK and the project compiles against the current SDK wrapper.

Right now, buying Prop_battle_full records the purchase and the use with TDGAItem. It then calls Jaltalia.SDK.BcnetAndroidUtils.getInstance().buy with the prop's game name, a count of 1 and a price of 50. The SDK wrapper class is now named BridavexAndroidUtils. The rename screen's role() call is moving to that name as well. So this call site needs the same change, or it will point at a name that probably no longer exists.

I only change the class name. The arguments stay the same: the name from PublicFunction.GameTypeToGameName, the count and the 50. I am not adding an alias or a shim for the old name, because every caller should use one name. Other callers of the old class still need a project-wide search. A test, or at least a build, should confirm that buying the full-battle prop still calls buy() on the SDK instance with those same values.